Two bugs need fixing. When I switch the app's language with the Explorer context menu enabled, the Explorer caption stays in the old language. Saving an icon over an existing, larger file leaves stale bytes at the end. The caption should follow the chosen language, and a saved icon file should contain exactly the icon.

SetLanguage currently applies the pack, resets the on-screen texts and saves settings. It never touches the registry. The context-menu verb caption is written in whatever language was active when the menu was enabled, so switching language leaves Explorer showing the old text. Since the captions come from the pack, the simplest fix is this: when MyConst.ContextMenus is on, call RegControl().SetAllMenuCommand() again after UseLanguagePack. I do not want to disable and re-enable the menus. A test should enable menus under Tmazight, switch to English and check that the verb's default value reads "Change Icon With Folder iChanger".

SaveIconFile calls CopyIconToPath, which writes without truncating. A longer existing file therefore keeps its trailing bytes. Change already deletes the target first, so I do the same here; File.Delete does nothing if the file is missing. The test should pre-fill the target with 20000 bytes and assert that the saved length equals ChosenIcon saved to a stream.